The order handlers in the `UIOrders` class all use a local variable called `_index`, but it does not mean the same thing everywhere. In most handlers it is a position inside the server response lists. In the handler that replaces an order from the last server entry, it is a slot on the local board. The name is also easy to confuse with the `index` list field. This makes the slot and lookup logic hard to review and easy to get wrong when editing. Each handler should say plainly which kind of position it holds, and behaviour must not change.

Today four handlers in `UIOrders` each declare a local `int _index`, and it carries two different roles. Three of them fill it with `response.index.IndexOf(...)`. They look up `sendIndex`, `newIndex` or `row` in the server's index list, so `_index` is the position of the matching entry within the parallel response lists. It is then used only to read `response.exp`, `response.gold`, `response.item` and the rest. The fourth handler sets `_index = response.index[indexLast]`, which is the reverse. There the value is a local board slot, used to write into `exp`, `gold` and `ordersObjects` and to pick the table type. The response is read with `indexLast` instead.

The cause of the confusion is only naming. A reader who has learned what `_index` means in one handler carries that meaning into the next, and in the `indexLast` handler that meaning is wrong. The leading underscore and the closeness to the `index` field make it worse. Lines like `index[sendIndex] = response.index[_index]` mix three index-like names, and only careful reading shows which list each one belongs to. The comments above each block already explain the difference ("finds the server entry", "the slot comes from the server entry's own index value"). The variable names should say the same thing so the comments are not the only guide.

I'll use two names that match the two roles. Where the value comes from `IndexOf` and only indexes into the response, I'll call it `entry`. Where the value is a position in the local lists and in `ordersObjects`, I'll call it `slot`. I considered a single new neutral name for all four handlers, but that would keep the problem: one name would still hide two meanings. I also considered longer names such as `responseEntryIndex`. They would make the already repetitive assignment blocks wider without adding much beyond what the nearby comments give. Each rename stays inside one method, and every expression is otherwise the same, so the lists, the order of the assignments and the calls to `InstanceItem`, `GetOrderTableType` and `UI_DoUpdateItems` are unchanged.

I need to catch every use inside each method. In the `indexLast` handler that includes the `ordersObjects` null check, the `Destroy` call and both arguments to `InstanceItem`. A missed occurrence would fail to compile, which is at least loud. I still need to confirm that no other method in the class uses `_index` in a way I would want to rename consistently. I also need to confirm that nothing like `entry` or `slot` is already declared in these scopes, as a field or a parameter, where the new local would shadow it silently.

Edge cases stay as they are. `IndexOf` can still return -1 when the server has no matching entry, and the comment in the pending-orders loop already says the lookup then throws. Renaming does not touch that. If it needs handling, that is separate work, and mixing it into a rename would make this change harder to check. The append handler still depends on `newIndex` matching the list length, as its comment says.

No test should need updating, because the logic does not change. If anything covers these handlers, it is worth running to confirm that. A useful test for the future would check that the `indexLast` handler writes into the slot named by the server entry's own index value. It should also check that the `sendIndex` handler reads the response entry whose index matches `sendIndex` but writes into position `sendIndex` locally. These are the two roles the new names are meant to keep apart.